Paper orders still type their instruments as the old `GAIB` type and subscribe to quotes with the old `InstrumentEvent` flags. Neighbouring code such as `PortfolioInstrument`, the market-depth asset rows, the IPO listing rows and the scalper chart now uses the shared instrument interface and the `TradeHistory.SubscriptionFlags` set. The result is that paper orders no longer line up with the instruments those components produce and pass around.

`PaperOrder` should accept, expose and subscribe to instruments through that same shared interface and flag set. Paper trading should then keep working with every instrument kind, including portfolio and synthetic ones. Quote updates for a paper order must still arrive and stop exactly as they do today.

`PaperOrder` holds three instrument fields: `_instrument`, `_forwardBaseInstrument` and `_realInstrument`, all typed as `GAIB`. It also exposes `Instrument`, `RealInstrument` and `ForwardBaseInstrument` with that type. Three constructors take `GAIB`: the main one, the option-ticker one that fills things in from a background task, and the one built from an `OpenPosition`. `Instrument` prefers `Position.Instrument` when a position exists, and otherwise falls back to its own field. Quote subscription goes through `RealInstrument?.SubscribeListener(this, InstrumentEvent.Quotes, SubscriptionMode.Default, true)`. The matching unsubscribe runs only when `RealInstrument is CachedInstrument`.

The trouble is that the instrument abstraction is being unified around `Trading.Orders.IInstrument`. `PortfolioInstrument` now implements that interface instead of `GAIB`, and its leg lists and base instrument are typed with it too. Other listeners have moved to the `TradeHistory.SubscriptionFlags` values. Once that happens, a paper order typed on `GAIB` cannot cleanly hold what the rest of the system hands it. Its quote subscription would also use a flag type that the shared interface probably no longer takes.

I will retype the fields, properties and constructor parameters to `Trading.Orders.IInstrument` and spell the type out in full, as the sibling files do. That keeps this file consistent with them and avoids any clash with other `IInstrument` names that may be in scope. I could add a small adapter that wraps an `IInstrument` as a `GAIB`. I could also keep `GAIB` alive as an alias. Either would leave two abstractions side by side, and the subscription calls would still need translating, so a direct retype is simpler and matches the other files.

The subscribe and unsubscribe calls switch from `InstrumentEvent.Quotes` to `TradeHistory.SubscriptionFlags.Quotes` together. If only one side changed, the listener could stay registered after the order goes away. The other files pass `TradeHistory.SubscriptionSource.Default` as the mode. Here I am leaving `SubscriptionMode.Default` as it is, so I still need to check that it resolves and binds to the same overload on the new interface. The `RealInstrument is CachedInstrument` guard only works if `CachedInstrument` implements `IInstrument`. If it does not, the pattern check quietly becomes false and the unsubscribe never runs, so I have to confirm it. `OpenPosition.Instrument` must also be assignable to the new type, or the getter for `Instrument` will not compile. The null-conditional subscribe still handles the option-ticker constructor, where the instrument stays empty until its background task finishes.

Other code has to follow. Every caller that builds a `PaperOrder` or reads its instrument properties probably passes or expects `GAIB` today and will need the same retype. That includes `OptionTrader`, the paper book and whatever resolves `RealInstrument` for options. Any code that compares these instruments by reference or by casting to concrete types deserves a look. Portfolio instruments now arrive through the interface instead of through `GAIB`, and a cast that used to succeed might now fail.

A test should build a paper order on an `IInstrument` and push a quote to check that the order's price updates. It should then cancel or close the order and check that the listener is removed, including for an instrument that is a `CachedInstrument`. It should cover an order built from an `OpenPosition`, where `Instrument` comes from the position, and one built with a `PortfolioInstrument`. It should also confirm that the option-ticker constructor tolerates a null instrument until the background task sets it.